The image gallery indexer view is hard to read because its local variables have throwaway names: `data1`, `indexTmp`, `tmpUpdate`, `tmpCam` and `_tmpString`. The last one even looks like a class field next to the real `_searchText` field. Anyone working on the index layout, the section buttons or the search box has to work out what each temporary holds. Please give these locals names that say what they hold. Nothing should change for users: index entries, letter headers, section toggling and search suggestions must look and behave exactly as they do now. Similar cleanups in other views are welcome.

The index-building code in this view makes a list of `IndexData` entries for `_picturesContent.idx`. It starts with one section entry, then loops over the main cover's `contentReferences`. Each reference becomes an entry held in `data1`. When the entry's first letter passes `lastPos` under the existing comparison, the code pushes two extra entries through `indexTmp`. The first is a plain entry with the header label style. The second carries the upper-cased letter and has `isSection` set. The names `data1` and `indexTmp` say nothing about this. There is no `data2`, and "tmp" hides the fact that these entries stay in the list and are drawn.

I will rename `data1` to `data` and `indexTmp` to `header`. Every value that goes through `header` uses `SkinIndexHeaderLabel` and is laid out in the left header column at `_halfWidth4 / 2` width. That includes the first entry in the letter-change branch, which has no `isSection`. So "header" fits them all, even though only some are sections. I am not touching the letter comparison, the `lastPos` update or the height arithmetic. This task is about names, and any change in behaviour there belongs in a separate piece of work.

In `onUpdateViewSection`, `tmpUpdate` holds the return value of `GUI.Button`, and it is checked together with `lightboxSelection == null`. The name `clicked` says exactly that. In `onSearchGUI`, `tmpCam` is the `CameraBackgroundColorSwitcher` taken from the main camera, and it is only used to fetch chapter textures, so I will call it `colorSwitcher`. The worst name is `_tmpString`. It is a local, but the leading underscore makes it look like a field, and it sits beside the real field `_searchText`. It holds what the text field returned this frame, or the suggestion the user picked. I will call it `typedText`. That keeps the final comparison easy to read: if `typedText` differs from `_searchText` and from the current suggestion, and no suggestion was just picked, clear the suggestions and start `findSuggests` with the new text.

A plain rename can still go wrong through name clashes. Before I settle on `data`, `header`, `clicked`, `colorSwitcher` and `typedText`, I need to check that the class has no fields or properties with those names. A clash would either fail to compile or quietly shadow a member that other code expects to read. I also have to catch every use inside the long search method, including the texture draw much further down and the suggestion-button branch that sets both `typedText` and `_searchText`. If I miss one, the build breaks, which at least makes the mistake visible. The tab-indented lines in the suggestion branch stay as they are; I will only change the identifiers on them.

The same kind of cleanup fits other views that have vague locals, such as the slider label text, the cover-flow preview texture, the page id parsed in the lightbox state, the language arrays in the data model, and the scrollbar sizing. Each of those is also a local rename that does not change what the code computes.

There is nothing new for a test to exercise. What matters is that the project compiles and the behaviour is the same. A useful check is to build the index for a fixed set of references and compare the resulting `idx` list against the current output: the order, `isSection` flags, public names and rects should all match. Toggling a section should behave the same way under the lightbox guard. In the search box, typing should still trigger suggestions, and picking one should set the text without starting a new suggestion search.